The resize and mirror commands check whether the object being worked on belongs to a group with special group properties, and refuse if so. Today that check looks at whatever object is "selected" rather than the object the operation actually starts from. So it can block valid resizes or mirrors, or let a protected group object through. The check should look at the initial object of the operation.

Right now both the resize and mirror paths run the "initialObj-test" against Model.objM[Model.selectedObj]: if objGroupNr is above 0 and hasGroupProperty is true, they show the "cannot be resized" or "cannot be mirrored" message and set finished. The comment calls it the initial-object test, but the initial object of the operation is what Model.zeiger[0] refers to, not selectedObj. Those two can differ, so the test can judge the wrong object. The fix is to read the object through Model.zeiger[0].objNr instead.

zeiger[0] is not always an entry of objM, though. Indexing objM with its objNr makes sense only when it points at a plain object, so I guard the lookup with objClass == 1 and objType == 1 before reading objGroupNr. That also keeps me from indexing objM with a number meant for another table. The same correction goes into both the resize and mirror blocks, so they stay in step. A test should start a resize or mirror on an object in a group that has group properties while a different object is selected, and expect the refusal. It should also check that a zeiger[0] of another class or type is not blocked by this test.